The ship's setup code and the landing-gear teardown are full of explicit casts that do nothing. Examples are wrapping `transform.FindChild(...).gameObject` in a `GameObject` cast, and casting the result of a generic `GetComponent<T>()` back to `T`. These casts make the lookups harder to read and suggest a conversion is happening when none is. The same pattern shows up in several other scripts in the game. I'd like the redundant casts gone so each lookup reads as what it is. The ship must behave exactly as it does today.

In `Awake`, the ship finds its Flame child, EffectTrigger under Flame, and Smoke. It gets the smoke `ParticleSystem`, the main camera's `CameraSmoke` and the smoke's `AudioSource`. Several of these carry casts that change nothing. `.gameObject` already returns a `GameObject`. The generic `GetComponent<ParticleSystem>()`, `GetComponent<CameraSmoke>()` and `GetComponent<AudioSource>()` already return the typed component, so casting them to the same type is noise. `DestroyLandingGear` has the same issue on the LandingGear and LGExplosion lookups. No cast here converts anything, so dropping them cannot change behaviour. A missing child still throws on the `.gameObject` access, as the comment above `Awake` already warns, and a missing component still yields null.

I am deliberately leaving the non-generic calls alone. Examples are `flame.GetComponent("AudioSource")`, `GetComponent(typeof(tk2dSprite))` and the `BoxCollider` lookup via `typeof`. Those return `Component`, so their casts are needed. Switching them to generic `GetComponent<T>()` would be a separate cleanup, not cast removal, and I want this pass to be purely mechanical. For the same reason I am not touching the deprecated `FindChild` calls.

The same redundancy appears in other scripts, and I'll clean them in the same sweep. One is the second `CameraSmoke` lookup. Another is a flame setup elsewhere that casts `FindChild("Flame")` to `Transform` before `.gameObject`. There is also the new-account text mesh lookup, and the act-select parenting that casts `transform` to `Component` and then takes `.transform` again, which is simply `transform`. There is no new logic to test. The check is that everything compiles, and that a play-through still plays the flame and smoke effects and sounds, still shakes the camera, and still triggers the landing-gear explosion.